The PSTH instrument sometimes shows a trigger window before all of its spikes have arrived. Each timestamp entity's spikes come in a message of their own. A window should be cut and shown only when the spike stream as a whole has passed the window's end. Otherwise the histograms can miss spikes from entities whose messages come later.

Right now PsthTriggerWindows.AddSpikes takes each entity's timestamps together with the message's "to" time, and raises spikesReachedTo to that value. HandleSpikesReceived then calls ProcessTriggerWindows(false) after every spike message. Because each entity gets its own message, the first entity's "to" already marks the window as complete. Spikes from later entities for the same stretch of time then miss the cut. The "to" of one entity's message says nothing about the others. The spike in-port's progress event does, because it comes after the spikes of all entities up to that time.

I'll split the class so that AddSpikes only appends timestamps, and a separate SetSpikesReachedTo raises the reached time with Math.Max. The instrument subscribes to spikeInPort.EvtProgress. It sets the reached time on every trigger's windows and processes them there, with the same running, suspended and canceled guards. HandleSpikesReceived stops processing. The test should show that adding spikes with no progress yields no window, even when those spikes lie past the window end. It should also show that once progress reaches past the end, the window holds spikes from both entities, with the start kept and the end excluded.